Several identifiers across the project are misspelled, for example "indeces" in the grid-position helper, plus similar slips in lightning, chest and damage code. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

GetWorldGridPosition takes its array of cell indices under the parameter name indeces. It loops over each Index and maps it to a world position with index.x * 2 - 5 and 10.43 - index.y * 2, then returns the sum divided by indeces.Length. The spelling is the only problem. It is part of a wider cleanup that also fixes names like damagaDealt, originaScale, SartChestMoveAnimation and tickBtwLightnigns elsewhere. Renaming the parameter touches only its declaration, the foreach and the divisor. The math stays exactly as it is, including the noted NaN result for an empty array, which this cleanup deliberately does not address.

A parameter rename does not affect positional callers. Any caller that passes the argument by name (indeces:) would need updating, so I should probably search for that. tickBtwLightnigns is public and may be serialized in scenes or prefabs, which still needs a look. The chest rename must update its delayedCall reference too. No new test is needed beyond confirming that the project compiles and grid positions are unchanged.